The monster behaviours have no test coverage for several of their building blocks. Nothing checks that a monster's start-up speed setup gives the expected walk speed, that direction-aware movement follows the sprite's facing, or that a rotated monster's up-and-down patrol reverses and flips as it should. Nothing checks that the "dead"/"not dead" judges gate a monster's update actions across a shared health, or that a walker turns round, speed and scale together, when it hits a wall. These pieces are wired together in scenes through inspector events, so a regression would only show up in play. A single scene test should pin all of them down.

These behaviours are methods on Traps_怪物 and its myself component, hooked up through persistent UnityEvents and BoolUnityEvent judges. 通用_设置移速 sets WalkSpeed on start. 通用_Update_移动_带方向 moves by that speed, probably signed by localScale.x. OnStart_上下来回 takes a comma-separated argument string and drives a vertical patrol. Judge_死亡_正 and Judge_死亡_反 read MyHealth. 通用_死亡 sets DuDuBird. On the shared M monster, 通用_Update_移动 with OnUpdate_折返Scale_不判空 should turn it round at a wall. Each is easy to misconnect, and a sign slip in the facing logic would go unnoticed.

Rather than write one test per behaviour, I'll build one scene in MonsterTests the way the other J-numbered tests do. I'll use Scenes.Begin, boxes and the Mk helper, with a small local On wrapper around AddPersistentListener. Monster a gets scale x of -1, zero gravity, a collider and a Health it shares with b. It sets its speed on start, and moves with direction and counts its updates only while Judge_死亡_反 holds. A Ground box sits a short way off. I expect a to move toward it, touch it, and probably die there, which would stop a's updates and let b's Judge_死亡_正 fire 通用_死亡. Monster c is rotated 90 degrees and patrols with "1,0,0.1". M starts moving right toward a wall box.

For the patrol, position alone is a weak check, so I'll multiply c's y by its localScale.x and round to two places. That one number catches both the turnaround and the flip. Sampled every five frames, it should read -6, then 5, then -6. Rounding matters because physics positions won't land exactly.

After twenty frames, b.DuDuBird should be true, and it should be false at frame five. a's RunNumber should be 15, which pins the frame where the death judge cut it off. WalkSpeed should be (-1.7, 0). a's x should be 7.5 within three decimals, which shows the negative speed and the negative scale combined into rightward motion. M should end with both a negative WalkSpeed.x and a negative scale.x. The numbers depend on frame timing, so I need to check them against the running helpers. I shouldn't assume them.